Loading a colony save currently rebuilds whatever types the file names. A damaged or hand-edited save can make the game construct objects that have nothing to do with colony data. Loading should accept only the game's own data types and the ordinary collections and values they hold. Any other file should fail with a clear serialization error. The save and load paths also leave the file stream open if serialization throws, and both should release the file in that case.

Right now the load path creates a plain BinaryFormatter, opens the file with File.Open and casts the result of Deserialize to GameData. Any type the stream names gets resolved and instantiated before that cast is reached. Both this path and the save path close the FileStream only on the success path, so an exception from Serialize or Deserialize leaves the handle open. That matters most for the temp file on save, which is then renamed over the real file.

I'll give the formatter a SerializationBinder that resolves each type with Type.GetType and throws SerializationException for anything outside an allow-list. The list is: types from the assembly that holds GameData, primitives, string, Guid, DateTime, and mscorlib types in System.Collections.Generic. Arrays are checked by their element type, and generic types must have every type argument allowed, so List<Guid> passes but a collection of some foreign type does not. Enums defined in the game assembly pass, while framework enums would not; I should check that GameData holds none. Dictionary also serializes its comparer, and those comparers probably live in System.Collections.Generic in mscorlib, so they should pass, but that needs a look. The check relies on LINQ's All, so the file needs a System.Linq using. I prefer this to a post-load type check because the binder stops construction at the source. Both streams go into using blocks; the explicit Close calls inside them are redundant but harmless.

A test should round-trip a fully populated GameData through save and load. It should also confirm that a stream naming a type from another assembly fails with SerializationException rather than loading.